Syncing an audit scene has a gap. A sync request marked as deleted but without a valid BusinessId still falls through to the save path whenever it carries Data. A delete request should never create or update a record. It should simply fail.

SyncAsync starts with a Fail result. It runs the delete branch only when IsDeleted is true and BusinessId is greater than zero. Otherwise it checks whether Data has a value and goes on to save. That means a request with IsDeleted set but BusinessId of zero or less, and Data present, lands in the save branch. There it writes or updates the scene, which is the opposite of what the caller asked for. The leading comment says the fallback is for requests that carry Data, so it does not exclude this case either.

The fix I'm choosing is to require not IsDeleted in the else-if as well. The save branch is then reached only by a non-delete carrying Data. A malformed delete stays at the initial Fail and nothing is published. I considered treating such deletes as an error by throwing instead, but that would change the method's bool contract. I'll reword the comment to match. A test should send IsDeleted true, BusinessId zero, with Data, and assert no save happens and the result is Fail. A normal non-delete with Data should still save.